The secondary equipment fight values come out wrong. When the server sends the fight-value message, secondary values get stored under the wrong goods IDs. Lookups then return a zero or a wrong second value for some equipment. Each item's second fight value should be stored and returned correctly.

In the message handler, the loop over msg.secondList writes m_EquipFight2 using msg.list[j].key as the key, while the value comes from msg.secondList[j].val. The two lists don't have to line up. So each secondary value can land on the wrong goods ID. If secondList is longer than list, indexing list can also throw. The key must come from the same entry as the value, secondList[j].key.

The getter has a related fault. It returns the second value as zero only when m_EquipFight2 is completely empty. Once any entry exists, an item that is in m_EquipFight but not in m_EquipFight2 falls through, and the code after the check probably reads m_EquipFight2[goodsID] and throws on the missing key. Checking ContainsKey(goodsID) covers that item as well as the empty case. A test should send lists of different lengths and different key orders, then query an item that has a primary value but no secondary one.